On in-line engines the exhaust manifold is generated on the same face of the block as the intake, so the two collide. Exhaust ports should always open on the face opposite the intake, on both in-line and V layouts, for geometry that reads correctly.

Inside the per-bank loop, bs is the bank's side vector and sign orients it so that bs * sign points along ac. The outward direction is then bs * sign when e.vee is set and the negated vector otherwise. So a V gets the face along ac, and an in-line engine gets the opposite face. The old comment says this flip is meant to make exhaust open away from the valley and the intake. But that reasoning only fits the V case. For an in-line engine, ac probably also points away from the intake, so the negation puts the exhaust right on the intake side.

The simplest fix is to drop the conditional and use bs * sign for every layout. I'd rather not invert the ac convention for in-line engines, because sign might matter elsewhere. The comment also needs rewording: the rule is "opposite the intake", and on a V that happens to be away from the valley. Only the direction changes; the manifold names and the collector0 offsets stay as they are. It's still worth checking that nothing else was tuned around the old in-line side. A test should build a single-bank engine and a two-bank V, then check that each collector lies on the side of the block opposite the intake.